The VC Redistributables section of the diagnostic log creates its own Windows version detector just to learn whether the platform is 64-bit. The section should rely on the Windows version information the log routine already has, so platform detection is consistent and not repeated.

In this part of the log routine I build a fresh WindowsVersionDetection named windowsDetector only to read Is64BitPlatform. That flag decides whether vc64Installed comes from GetInstalledRedistributables(false) or is cast from 0, meaning no flags and no x64 runtime lines. A windowsVersion object is evidently in scope already, probably the one that feeds the earlier Windows section of the log, so the second detector duplicates work. It could also disagree with what was reported above if detection ever depends on state. I'll drop the local detector and read windowsVersion.Is64BitPlatform instead, rather than keeping two instances or hoisting a new one.

I still need to confirm that windowsVersion is really a WindowsVersionDetection, or at least exposes the same Is64BitPlatform, and that it is assigned before this point on every path. The 32-bit and 64-bit branches otherwise stay exactly as they are. A test should check that on a 64-bit platform the x64 runtime lines still appear, and that on 32-bit they do not.